The group and ungroup code of the .NET network viewer no longer builds against the reworked drawing classes: the line, port, relay-port and element types and the layout helpers, which now hand back IDs, sizes and positions differently. `McDefine` also has to be imported as a static class rather than as namespaces. Grouping selected elements and ungrouping a group must compile again and behave as before: the group is centred on its members, its relay ports are rewired to the outer lines, lines are deleted or re-attached correctly on ungroup, and membership is still decided per element, not per port.

This part of the graphics manager builds a group from selected elements and takes a group apart again. Today it calls `GetPortID`, `GetTransID`, `DecodeGraphic`, `McViewTransFormer.GroupPositionCalc`, `GetElementSize` and `ReSetElementPosition` with `out` arguments. It also imports `MiteTro.BELVOLOR.Interface.McDefine` and `McDefine.Structure.Viewer` as namespaces. The reworked element classes declare their pair-returning methods with `ref` parameters; `McGraphicsTransElement` already calls `csTrans.GetInnerPosition(ref lX, ref lY)` and the manager's connection check uses `ref` throughout. They also reach the drawing constants through `using static MiteTro.BELVOLOR.Interface.McDefine`. So this file fails to compile on both counts: an `out` argument cannot bind to a `ref` parameter, and `McDefine` is a class, not a namespace.

The fix follows the convention the companion files already use. I switch every one of these call sites to `ref` and replace the two namespace imports with the single static import. I could have kept `out` by adding overloads to the element classes. That would give two ways of reading the same pair and would break the pattern the rest of the viewer now follows, so I adapt the callers instead. Dropping the `Structure.Viewer` import probably works because the structure types now come through `CoreImpl.Data.StructInfo`, which stays imported. I still need to confirm that nothing else in the file relied on it.

`ref` needs definite assignment before the call, and that is the main knock-on effect. `csPortParentId` and `csTargetParentId` are only declared in the grouping method, so I initialise both to `null`. `csReGroupResult` is already created before `DecodeGraphic`, so passing it by `ref` is fine. The callee may replace it. The other `ref` locals need a look: `csPortID1` to `csPortID4`, `csTargetId`, `csPortId`, `csPortParentId1`/`2`, `csTransParentId1`/`2`, `csMoveElmIDList`, the before/after point lists, and `iLeft`, `iTop`, `iWidth`, `iHeight`. Any that is declared without a value gets an explicit initial value, or the compiler will reject it.

There is also a semantic difference. With `out` the callee had to write both values. With `ref` it may leave them untouched, and several of these variables are reused across loop iterations. If a `GetPortID` ever returned without writing, a stale ID from the previous line would be compared. The new element class keeps `m_csPortID1`/`m_csPortID2` defaulting to `new HySID("")`. That matches the existing `ToString() != ""` checks and suggests an unset pair comes back as empty IDs rather than being skipped. I still want to confirm that `GetPortID` and `GetTransID` always assign both arguments.

The logic itself stays the same. Line ends are mapped to their ports' parent elements so membership is judged per element. The group is positioned at the members' top-left plus half its own size. Group ports are matched to top-level lines by the same ordered pair of IDs. On ungroup, lines whose port has connection IDs but no trans IDs are deleted, and the rest are re-attached by kind.

A test should group two elements joined by an internal line plus one external line. It then checks that the internal line goes into the group and that the group port's ID pair matches the external line. The centre must be left 100, top 60, size 40 by 20 giving 120, 70. After ungrouping, the external line must reconnect to the original member port, and a port without trans IDs must lose its outer line. Repeating this over several lines catches stale `ref` values.